The tests in PlotJobTests carry prefixes such as "Job3_", "Job4_" and "Job5_" that tie them to a numbered job list. These numbers mean nothing to a reader and go stale when that list changes. The test names should describe only the behaviour they check.

Right now three test methods have ordinal prefixes glued onto otherwise descriptive names. For example, Job3_TappingABuildingSelectsItAndTappingTheGroundLetsItGo already says what it checks once the prefix is dropped. The numbers probably come from some external list of work items. They add nothing to a test runner's output, and they make the names awkward to search or sort by behaviour. I'll drop the prefix and keep the rest of each name exactly as it is, so the meaning stays the same and no body logic changes. The shared BuyAndSelectPlot1 setup and the assertions remain untouched.

Other test methods in this class, and probably in sibling test files, likely use the same JobN_ pattern, so I need to check those too and rename them consistently. Renaming is safe for xUnit because [Fact] discovery does not depend on the name. However, any CI filter, test playlist, or documentation that refers to the old names by string would need a look. No new test is needed, because the existing ones still pin down the same behaviour and should pass unchanged.